The project doesn't compile against the .NET profile our Unity build targets, because the shift-light RPM sweep relies on a clamp helper that profile doesn't provide. Make it build again, and keep the sweep's bounds and the settings sync-count range behaving as they do now.

The shift-light preview limits rpmVal between one step below the first active threshold (rpmActiveMinMax.start - rpmDeltaCalculated) and blinkLimitNorm, using Math.Clamp. DeviceRenderingDirector limits the settings sync count to 0..10 the same way. Math.Clamp probably isn't part of the API compatibility level we build against, so I'll nest Math.Max inside Math.Min in both places. I'd rather not use Mathf.Clamp because these are double/int values, and swapping in float math would quietly change the types.

One difference: Math.Clamp throws when min exceeds max, but the nested form returns the upper bound. If blinkLimitNorm ever falls below the lower bound, the sweep now pins to blinkLimitNorm instead of throwing. I'll also add a using for Mediators, since the mediator types now sit in that namespace. A test should pin values below, inside and above each range, plus the inverted-bounds case.